The Get and Set request timers each keep two DateTime fields whose names differ only by a trailing "2": _dtWaitRequestGet and _dtWaitRequestGet2, and _dtWaitRequestSet and _dtWaitRequestSet2. One field is the overall deadline for the batch. The other is the roughly 2-second throttle on resending unanswered commands. The names do not say which is which, so anyone reading the tick handlers has to work it out from the code. I want the throttle fields renamed so their role is obvious, with no change in behaviour.

Today each batch sets _dtWaitRequestGet (or Set) to a future deadline of a few seconds. It sets the companion "2" field to DateTime.Now so the first round goes out at once. On every tick, if that companion time has passed, it is pushed forward 2 seconds and the still-pending commands are sent again. The first field ends the batch. The second only rate-limits resends. Calling both "Wait" with a numeric suffix hides that difference and invites someone to compare or reset the wrong one.

I'll keep _dtWaitRequestGet and _dtWaitRequestSet as they are, since "wait until" reads fine for a deadline. I'll rename only the throttle fields, to _dtResendRequestGet and _dtResendRequestSet. Renaming both pairs to something like Deadline and Resend would be tidier, but it would touch many more lines for little gain. Making this a pure rename keeps the review trivial: every comparison (<= DateTime.Now), every 2-second increment and every initial DateTime.Now assignment stays exactly as it is.

The same pattern and the same field names appear in at least two other forms: the RecServer one and another declaring them with new DateTime(). They all need the same rename, including the XML doc comment on timerToGetRequisits_Tick that names the field. I should also grep for any remaining "Request(Get|Set)2" references, comments included, so no stale name survives. There is no logic to test. The project just has to build, and a quick manual run should show the first round still sending immediately and resends still spaced about 2 seconds apart.